Input offsets are stored as whole numbers, so any fractional shift applied to mouse or pointer coordinates is truncated. The offsets should be able to hold fractional values, matching the scale factors. The suspended-input check should also use the readable local-player accessor the rest of the codebase now calls.

InputBindings keeps OffsetX and OffsetY as int while ScaleX is already a float. When a fractional offset has to be stored next to a scale, the int field either forces a cast that drops precision or a conversion at every use. Making both offsets float puts them on the same footing as the scale. Any place that reads them into an int context will probably need a look, because float-to-int does not convert implicitly. Code that only reads them into float arithmetic should keep compiling.

In the key-capture block, the session's local-player lookup is still called through the unclear name iiy(). Other files already call GetLocalPlayer() on the session, so I switch both calls here to that name and keep the condition the same. A test should check that a fractional offset survives being stored and read back. It should also check that pressed keys are still collected while suspended or while the local player's eic flag is set.